The calendar code still checks activity types by a name that no longer matches the activity type set the rest of the model uses. Ordinary activities should get the right implied start and expected duration, and the calendar should agree with the rest of the code.

In the calendar, ImpliedStart and GetExpectedDuration only do their business-day arithmetic when the type is ActivityType.Normal. For that case, ImpliedStart counts back from the report date by one less than the floored share of duration already complete, and GetExpectedDuration counts business days between start and finish plus one. Elsewhere, ordinary activities are now ActivityType.Activity and milestones are ActivityType.FinishMilestone. That shows in the model loader's isMilestone mapping and in the workflow and project editors' duration checks. So the calendar is out of step with the rest of the code. I keep both branches and their arithmetic as they are and change only the type they test for. I do not add a separate branch for milestones. Whatever the code after these branches does for other types is left alone.

Other places still probably name the old type values, such as Normal, Task, Periodic, Independent or Milestone, so I still need to search for them. A test should pin down that an Activity's implied start moves back by one fewer than the completed business days. It should also pin down that the expected duration counts both endpoints, so a start and finish on the same day give 1 when BusinessDaysBetweenDates returns 0 for the same date.